The sequence setup view's menu label resource key and its regular and large toolbar image paths are hard-coded as string literals in the view's metadata attribute. Any other code that needs the same values must repeat these strings, and the copies can drift apart. Each value should be defined once and reused.

Right now the ViewMetaData attribute on SequenceViewModel passes "View_SequenceSetupView_MenuLabel" and the two paths "/Resources/Images/Toolbar_SequenceEditorView.png" and "/Resources/Images/Toolbar_SequenceEditorView_Large.png" inline. Anywhere else in the view model that refers to the display name or images would need its own copy, and a rename of a resource would silently break one side. I want the attribute to refer to named members of the class instead.

Attribute arguments have to be compile-time constants, so these must be const strings, not static readonly fields or properties. They go on the class itself, probably in this file since nothing else is touched, and the attribute can reference them by simple name. I'll keep the "SequenceSetupViewModel" id and the order value 1 unchanged, because only the label and images need reuse. The constant values must match the old literals exactly, so the menu entry and toolbar icons stay the same. A test should check that the view metadata still reports the same label key and both image paths as before.